Parsing a worksharing journal crashes in two situations. One is when a header record is the last line of the contents. The other is when a "timebias=" line shows up before any header has been seen. Malformed or truncated logs should still parse, skipping what can't be applied, instead of throwing.

In the loop over `_contents`, a header record reads its user from `_contents[i + 1]` with no bounds check. If the header is the final line, that index runs past the end and throws. Separately, lines that don't parse as records are scanned with `ExtractTimeBias`, and any value found is written to `_sessionKeys[uid].TimeBias`. The comment already admits that with no prior header, `uid` is empty and the indexer throws. A uid that never made it into the dictionary would fail the same way.

I'll guard both spots locally. A trailing header gets an empty user, and the time bias is applied only when `_sessionKeys.ContainsKey(uid)`. The alternative is catching exceptions around the loop, but that would discard the rest of the parse, so I'm not doing that. I also have to update the comment so it says the value is not applied. Tests should cover a header as the last line yielding an empty user, and a leading timebias line being ignored with no exception.